The level-select scene keeps its running total of best IQ scores in a field named `summ`, a misspelling that makes the averaging code read oddly. It should be renamed to a plain `sum`. This matches the wider naming tidy-up elsewhere in the project, and behaviour stays unchanged.

In `Level.InitGui`, `counter` and `summ` are reset to zero. Then, for each level with a stored best, the label is set to "IQ=" plus `PlayerPrefs.GetInt("iqbest" + i)`, that value is added to `summ`, and `counter` is incremented. If `counter` is positive, `avg` is `summ/counter` with integer division, and it is written to `L_IQ_A`. The only problem is the name. `summ` reads like a typo, and its neighbours `counter` and `avg` are spelled out normally.

I'm renaming the field to `sum` in all four places: the declaration, the reset, the accumulation and the division. This is a private field, so nothing outside the class should depend on it, though a quick project search costs nothing. The arithmetic, the `counter>0` guard and the rounding-down comment stay exactly as they are. A test should confirm that, with stored bests such as 150 and 125, the average label still shows 137.